Reading and saving additional field values is unreliable. Values are read from a column that neither storage table has: it is Value in DL_Extensibility_Fields and Valor elsewhere. List attributes are read as if they were booleans. Decimal numbers are forced into integers. The rich text, line number and key of each value are never filled in. Getting attribute definitions without values depends on columns the value table does not hold. Saving checks only mandatory values, never runs an attribute's validation SQL, leaves stale rows in place, and writes nothing to the history. Reads should return each stored value faithfully, and saves should validate, clean up and record history.

Right now, reading values in this file works out only the key column: AttributeId for DL_Extensibility_Fields and CodAtributo for the other tables. Every value, though, comes from r.Item("ValueData"). The value column follows the same rule as the key, Value for DL_Extensibility_Fields and Valor for the rest. So I'll set a valueField next to fieldKey and use it wherever the value is read, including its Rtf counterpart, which is the value column name with "Rtf" appended.

The Select Case has two real bugs. The first case lists Boolean twice and also List, so a list attribute goes through toBoolean, and a true result is stored as attribute.ToString instead of the chosen item. That case should hold only Boolean and should store Boolean.TrueString, so "S", "1" and "True" all read back as "True". List then falls into Case Else and keeps its stored text. The second bug is that Number appears twice. The first arm, which uses CInt, always wins, so the decimal-aware arm never runs and 12.5 is either rounded or comes back empty. I'll delete the integer arm. The remaining arm keeps its current-culture TryParse, the ";0" fallback and the catch that gives an empty value when the stored value is DBNull. The Date arm keeps its try/catch. Case Else still lets a DBNull surface as an error, and I'm leaving that as it is.

The Parallel.ForEach after the projection has an empty body. I'll use it to copy ValorRtf, Sequencia and Key onto each value from its source row. For that I need a rows list that lines up with values, so I'll filter it with the same condition, rows whose key matches a known attribute, and index it with the loop's index. That matching only holds if values is built by projecting those same filtered rows in order, and I should check that before relying on it. Rtf can be null, so I'll read it with ACStrNullable.

GetOnlyAttributesValues currently builds each definition from the value table's own columns: Description, Type, Mandatory, TemplateFicheiro and many more. Item throws whenever a column is missing, which is the normal case for a values table. I'll collect the attribute ids from the rows, load them with a single GetAttributes call filtered by IDs, drop rows whose attribute no longer exists, and return a new AttributeValue(ModuleName, attribute) for each remaining row, in row order. Once nothing uses CreateAttribute, AttributeValueCreator and CreateAttributeValue, they can go from the shared partial class.

The save path does three things I want changed. It validates only mandatory values. It runs SetEmpty on every stored row and then CreateUpdate for each incoming value, which leaves empty rows behind for attributes that are no longer sent. And it passes an AttributesHistory list that nothing ever fills. I'll gather the save state into one object holding the error, key field, key, transaction, attributes, module, table and user. Validation becomes a method on it that checks mandatory values and each attribute's validation SQL. A second object tied to the dataset and adapters deletes stored rows for attributes that are no longer sent, together with their image galleries, then writes the incoming values and runs the adapter updates. The delete still has to come before the writes. The history call then receives the values whose change was collected during the save. With that, Validate, SetEmpty and CreateUpdate no longer have callers.

Tests should check these points on both storage tables. A boolean stored as "S" reads back as "True". A list value reads back as its item. A decimal keeps its fraction. Rtf, Sequencia and Key come through. Definitions without values match the attributes table and skip unknown ids. A mandatory value left empty, or a failing validation SQL, stops the save with nothing written. Dropping an attribute removes its row. A changed value shows up in the history.